Deleting a template shows a confirmation where the template name is always stuck to the end of the sentence. Some languages need the name somewhere in the middle. The prompt text should decide where the quoted name appears, so that every localized version reads correctly.

Right now the delete confirmation is built by taking the resource string SelectTemplateWindow.DoYouReallyWantToDeleteTemplate, adding " '", then the file name with its last extension cut off (so "Pump.bgtpl" becomes 'Pump'), then "' ?". This hard-codes the word order and the trailing " ?" in code that translators cannot reach. The resource string cannot put the name anywhere except last. I will pass the resource to String.Format as a format string, with the quoted, extension-less name as its argument. Then the text controls both where the name goes and what punctuation follows it. The quotes stay in code so every language shows them the same way.

Every localized version of that resource must now contain a {0} placeholder and end with its own question mark. If any translation has a stray brace, String.Format will throw, so I need to check every version. The caption resource, the YesNo buttons and how `result == true` is handled do not change. A test should confirm that the prompt holds 'Pump' for Pump.bgtpl, with the name placed exactly where each localized text puts it.